A ProtectorBot that is picked up again during its 5-second reactivation wait never comes back on. Every later release leaves it inactive for good. Separately, spawning an electro coupler throws when the scene has no CullingManager object. The bot should reactivate after any release, and coupler spawning should work in scenes without culling.

Right now PickedUp calls StopAllCoroutines, which kills a Reactivate that is still sitting in its WaitForSeconds(5f). Reactivate set reactivating to true before it yielded, and nothing clears it once the coroutine is gone. Released only starts a new Reactivate when reactivating is false, so after that one interruption the bot stays dead. The comments even describe this as intended, but it is the bug. The fix is to clear reactivating in PickedUp right after StopAllCoroutines. I prefer that to clearing it at the end of Reactivate, because the interrupted coroutine never reaches its end. The `if (!isPickedUp)` check after the wait still covers a pickup that happens without an interruption. I'll update both comments to match.

Per its comment, cullingManager is only set when a CullingManager object exists, yet RegisterCullee is called on it unconditionally. Guarding that call with a bool check fixes the throw. audioFilterManager is used right after without a guard. That may need a similar look. Tests should cover pick up, release, pick up within 5 s, then release, expecting activation after the wait, plus coupler spawning in a scene with no CullingManager.